The installer's install step creates the folder, migrates settings and adds the firewall rule, then writes the "Path" setting and reports success. It never installs the Windows service or the driver, so a finished install leaves a program that cannot work. The install should also run the service and driver installation that the elevated admin helper provides. If either one fails, the whole install should fail and roll back the same way a failure at any other step does, and "Path" should stay unwritten. The tests should cover both the success path and this new failure path.

Today Installer.Install runs three steps and reports progress at 25, 50 and 75. Those steps are folder creation with full access, the registry-to-file settings migration, and the firewall rule. After that it writes "Path" so the Finish page can start the GUI. Service and driver setup is missing. The installer already runs elevated, so I can create an AdminOperationsService in process and call its InstallServices and InstallDriver directly instead of launching a separate helper. Each call returns an int status, and any nonzero value becomes an InvalidOperationException that carries the status. That exception reaches the existing catch, which rolls back and sets status 10369. With four steps the progress marks move to 20, 40, 60 and 80.

The service must come first, and the driver should run only if the service step returns 0. If the service step fails, the short-circuit skips the driver. The test side has one wrinkle. The admin operations look for xjn17svc.exe next to the running program, which means AppDomain.CurrentDomain.BaseDirectory. The tests run off Windows. There the service operation cannot read the service list, swallows that error and answers 0 without running the exe. The driver operation does run the exe, and if the exe is missing it answers -1.

For the success test I write a small shell script as the service exe and mark it executable with File.SetUnixFileMode. The script appends its arguments to a calls file. The test asserts the calls file holds exactly one line, "-drvinstall". That proves the driver step ran and the service step did not invoke the exe on this platform. The script sits in the shared base directory, so I delete it in a finally block once the wait finishes. If I leave it there, later tests would pick it up.

I also need a failure test with no exe present. The install has to return false, set RallbackDone, stop at progress 60 because the failure comes after the firewall step, show status 10369 and leave "Path" as it was before. The existing success test keeps checking that the folder exists, progress reaches 100 and the status is 10355. Both tests keep the 30-second guard so a hung install shows up as a failed assertion rather than a stuck run.